The Veranstaltungen page looks right but does almost nothing. The status bar never appears. The card for the active event shows no name, date or state, and its heading always reads "GELADEN" whatever the state is. The saved-events list stays empty. Starting a save, saving and cancelling do nothing, and neither do Enter and Escape in the name field. The handover area never shows either. Every part of this page should show the current view model's data and respond to input. Right now staff can't save or manage events from this screen at all.

The events page builds its whole layout in code and wires every control by string bindings. Those paths name members like Dialog, BeginSaveCommand, NameMaxLength, SaveCurrentCommand, the StatusIs… flags, StatusText, HasStatus, ActiveEventName, ActiveEventDetail, ActiveEventState, HasActiveEvent, UpdateActiveCommand, HasEvents and Events. Avalonia doesn't fail on a path that doesn't resolve. It logs a binding error and leaves the target at its default. That explains what we see: the bar stays hidden, the buttons have no command, and the list has no items.

The cause is that these paths don't match the names the current view model uses. I'm aligning each binding to that vocabulary. The content host binds to Handover. The save flow uses StartSaveCommand, MaxNameLength, ConfirmSaveCommand and CancelSaveCommand. The status bar uses IsSuccess, IsHint, IsProblem, HasMessage and Message. The active card uses ActiveName, ActiveDate, HasActive, ActiveStatus and SaveChangesCommand. The saved list uses HasItems and Items. I'll check each name against the view model as I go, because one more typo here fails just as quietly as the old ones. The eyebrow on the active card is a fixed "GELADEN" literal. I'm binding it to CardLabel so the view model decides the wording.

The Enter and Escape key bindings need more than a rename. A KeyBinding is neither a visual nor a logical child, so it doesn't inherit a DataContext. The current call passes the text box as an anchor, and I don't trust that overload to resolve the command. The simpler fix is to give the binding an explicit Source of the text box and a path of DataContext.ConfirmSaveCommand or DataContext.CancelSaveCommand. That reads the command from whatever context the text box has at that moment. The rename editor in the event rows has the same problem, so I'll switch those key bindings to the same form for consistency.

I'm not going to make the view model match the old names. Other views are being realigned to the view model's names in the same pass, such as the error report and drive pickers. Bending the model back toward one view would just spread the mismatch around. Compiled bindings would catch all this at build time, but this code uses plain Binding objects throughout. Switching now would be a larger change than this fix needs.

A few things come along with this. The item template calls a row-builder method, and I'm renaming that method to BuildEventRow. Its definition in the other part of this partial class has to be renamed too, along with the constructor's entry call, or the build breaks. The row template's own paths also need a look, for the date and changed text, the rename text, and the load question. The "!IsNaming" and "!HasItems" negations depend on those properties being plain booleans. ActiveDate can be null, and the detail line already hides itself through ObjectConverters.IsNotNull, so that case still works. When there's no active name, TargetNullValue still shows "Keine Veranstaltung".

For tests, I'd build the view headlessly with a real view model and check each binding. Setting a message should make the status bar visible with the right class and icon. An active event should fill in the name, date, status and card label. A populated collection should render rows and hide the empty card. Pressing Enter and Escape in the name box should invoke the confirm and cancel commands. That last check matters most, because a silent key-binding failure is easy to miss.